The second data-entry dialog (DataEntryForm2) does not react to the user. Leaving the eighth, ninth, tenth or eleventh amount box does not recompute that cost line or the total. Leaving the total box does not format it as currency. The Cancel and Submit buttons do nothing. The calculation and button routines exist in the form's code but never run. Each of these should run on its control's event, so the form computes costs as values are typed, saves on Submit, and backs out on Cancel. Without this, the form cannot be used for entering records.

The form's partial class defines seven private routines with the standard event signature of a sender object and an EventArgs. CalculateFirstRow through CalculateFourthRow each turn empty cost boxes into 0, so the CDbl calls in the total never receive an empty string. Each then computes one cost line and refreshes the total. CalculateFourthRow writes its line into the VAT box and logs the eleventh box's value through ActivationState.WriteLogEntry, with a message string I treat as opaque. FormatTotalOnLeave runs FormatCurrency on the eighteenth box inside a Try with an empty Catch. RemoveSelectedRowAndClose looks at GridEditorForm.ArchiveTable, removes the last summary row only when the table is not empty, and closes the form. CalculateAndShowMain calls SaveEntryRow and then shows the main form. None of these routines carries a Handles clause, so unless something else wires them up, they never run.

That is the cause: the routines are orphaned from the controls they belong to. The fix I want maps each one to the event its comments describe. The four row calculations go on Leave of EighthTextBox, NinthTextBox, TenthTextBox and EleventhTextBox. FormatTotalOnLeave goes on EighteenthTextBox.Leave. RemoveSelectedRowAndClose goes on CancelButton.Click, and CalculateAndShowMain goes on SubmitButton.Click.

I could add AddHandler calls in the constructor or in a Load handler. Instead I attach Handles clauses to the signatures. That keeps each binding next to its routine. It matches how ConfigurationForm and AllocationForm are being wired in the same pass, for example ComboBox1.Enter and Button8.Click. It also avoids the risk of a Load path running twice and subscribing twice. The clause only compiles if the fields are declared WithEvents. The accessor partial assigns those fields through SetX methods called from InitializeComponent, so I still need to check that the declarations for these seven controls carry WithEvents. I also need to check that InitializeComponent does not already AddHandler any of them, because that would make each routine fire twice. CancelButton is worth a separate look, since Form already has a CancelButton property. The Handles target has to resolve to the button field and not to that property.

On edge cases, Leave fires even when the user tabs through a box without changing it. That is harmless, because each routine simply recomputes from the current values and the empty-to-zero guard covers blank boxes. Text that cannot be parsed is different. It is not guarded in the row routines, so a non-numeric entry will probably still throw when CDbl runs. Wiring the handlers does not change that, but it does make the path reachable. FormatTotalOnLeave leaves unformattable text unchanged through its empty Catch. On Cancel with an empty ArchiveTable, the routine skips removal and still closes.

Nothing else in this file needs to change. The sender and argument parameter names, e and [as], are unusual, but Handles only cares about the signature's types, so I leave them as they are.

A test should pin down the arithmetic the doc comment gives. An amount of 200 at 15 should give 30 on leaving the eighth box, and with the other lines at 0, 0 and 12 the total should become 42. The ninth, tenth and eleventh boxes should update their own lines, with the eleventh writing to the VAT box. Leaving the total box should produce currency text. Submit should save the row before the main form appears. Cancel should remove only the last summary row, or nothing when the table is empty, and then close. Each routine should fire exactly once per event.